In the evolution strategy's recombination step, the last individual in the population is never picked as a parent, because of an off-by-one in the random parent selection. Every individual, including the last, should be able to be chosen as a parent so selection is unbiased.

Right now recombination sets copyLimit to population.Count - 1 and draws pos1 and pos2 with rnd.Next(copyLimit). Next's upper bound is exclusive, so indices run only from 0 to Count - 2. The last individual never becomes a parent, and the existing comment admits it. If the population is sorted by fitness, that last slot probably holds a particular rank, which skews selection. With one individual, copyLimit is 0, and Next(0) returns 0. That case works only by accident.

The fix is to pass population.Count itself, because the exclusive bound already gives 0..Count-1. I don't subtract anything and then add it back. With one individual, Next(1) still returns 0, so that case holds. I still need to check whether an empty population can reach this point, because Next(0) would then return 0 and index out of range. A test should seed the random source and check that, over many draws, the last index is sometimes picked as a parent.